The test app no longer builds against the current engine API. The render code uses names that the enums and the blit call no longer have: the hostile ship faction, the additive blend mode, and the named blend argument to Engine.Blit. Update the test app to the current names so it compiles again and draws ships, bloom and the GUI layer as before.

The health bar colour switch maps ShipFaction.Evil to red. In the bloom path, the bloom target is blitted with BlendModes.Additive, and the GUI layer is composited through a named argument, blendState, set to BlendModes.NormalReverse. The BlendModes enum now has AdditiveBlend, and NormalReverse and MaskAdd are being added to it alongside this work. The faction the other callers use is ShipFaction.Bad. So the code here probably fails to compile for three reasons: Evil, Additive and the blendState parameter name, which I take to now be blendMode on Blit. I will rename these to match and leave the logic alone. The cloaked Good ship stays dark green, the fallback stays yellow, the 0.5 alpha white tint on the bloom blit stays, and the order of the render target returns stays.

Other test-app code is also moving to the same names, such as WarpState.NotAtWarp, Quality.High and Low, and the added Unproject depth argument. Those are separate files, but they all need to agree for the project to build. A build is the main check. After that, I want a visual run to confirm that Bad ships get red bars, bloom still adds on top, and the GUI layer composites with NormalReverse in both the bloom and non-bloom paths.